The device test classes label their summaries and test doc comments with journey codes like "J7:", "J8" and "J9". These codes point to a numbering the reader cannot see in the tests, so they read as noise and risk going stale. The comments should describe each scenario in plain words, without the codes, while keeping their meaning.

The class summary of RegistrationDemoFirstRunTests names registration, the demo and the first run, each followed by a parenthesised code. Each test's comment starts with "J7:", "J8:" or "J9:". The other device test classes follow the same pattern: StartWelcomeLoginTests uses J1–J3, SecondFactorPushRecoveryTests uses J4–J6, the organization and PIN class uses J10–J11, and the money and settings class uses ranges like J24–J26. Inside the test code these labels mean nothing. The prose after each code already says what the scenario is.

So I am dropping the codes rather than spelling out what they stand for, and I am starting each sentence with a capital letter. Where a code carried meaning, such as "J4 by SMS" and "J4 by push", I am replacing it with words like "The second factor by SMS". That keeps the distinction between the two. No test names, attributes or bodies change, so behaviour stays the same and no new test is needed. I should still search the remaining test files for leftover "J" codes so that none survive.